Three small slips in the safari shooting code need fixing. A meerkat kill reports its distance score under the leaderboard ID "4xx_Safari_Meerkat_Distance", which does not match the "4x4_Safari_..." naming the other distances use. Killing the bird in slot 6 shows the previous kill's weight and coins instead of its own. After a crocodile kill, the croc stats model plays the bird idle clip. Meerkat scores should reach the right leaderboard. The slot-6 bird should pay and weigh like the slot-5 bird. The croc stats model should idle as a crocodile.

The bird-kill handler picks a weight text and a CoinsEarned value through a chain of `if (i == …)` branches. Slot 6 has no branch, so StatsWeightText and CoinsEarned keep whatever the last kill set. An existing comment already admits this. The simplest fix is to fold slot 6 into the slot-5 branch with `i == 5 || i == 6`, giving "1 lb" and 80 coins, and to reword the comment to match. I prefer that to adding a separate branch with the same values. Any later distance scaling of CoinsEarned should still apply afterwards, though I should check that it runs for this path.

The other two problems are typos. The meerkat reportScore call uses "4xx_Safari_Meerkat_Distance" while the neighbouring calls use "4x4_Safari_..._Distance", so I'll correct the ID. The crocodile kill crossfades StatsCrocAnimation to "BirdIdle". That should probably be "CrocIdle", but I should confirm that the croc animation actually has a clip by that name.

A test should put bird 6 in front of the camera, fire, wait for BirdDying[6], and then assert three things: the weight reads "1 lb", CoinsEarned is 80 scaled by BulletDistance, and no errors are logged.